The code-behind for the N010_001_KamokubetsuShukei window carries using directives and private properties that nothing in the class needs any more. The leftovers make the file harder to read and keep dependencies on namespaces the window no longer uses. The aim is a smaller, clearer file where the window behaves exactly as it does now.

At the top of the partial class N010_001_KamokubetsuShukei there are several auto-properties: vmKamokubetsuShukei, vmEditShortCutKeyList, editShortCutKeyCommandList, requestKamokuKagamiList and shukeiType. The header also imports namespaces such as IG_CLIENT_CUSTOM.EventDelegate, IG_CLIENT_CUSTOM.Behaviors, SOLREMEX.Commands, the SOLREMEX.Parameters namespaces, K_FN_CLIENT.Behaviors, K_FN_CLIENT.UserTemplateAPI, KameiLog and SOLRADOR.Behaviors. I think these are no longer referenced by this part of the class, so I want to drop the usings and the five properties and leave existsKamokuShukeiCd and the rest alone. The other code-behind files in K_FN_CLIENT.View are getting the same import cleanup at the same time.

The risk is that the class is partial and its members are visible across every part. That includes the XAML-generated part and any sibling partial files. Before I delete a property I need to search the whole type for its name, including string-based bindings, and check that nothing else sets or reads it. vmEditShortCutKeyList and editShortCutKeyCommandList are public, so I also have to look for callers outside the class. For each using I remove, I need to make sure no extension method or attribute in the class still depends on it. The check that matters is a clean build with no new warnings. After that I open the window and confirm that loading, the aggregation flow and the shortcut-key handling work as before.